The device communication routines always try to talk to the fiscal signature device, retrying up to Maxtries. That makes training or test runs impossible on a machine with no device attached. In test mode these calls should succeed at once with neutral replies, so the rest of the workflow can run.

Each of the four routines clears its reply and then loops up to Maxtries, sending a command such as "R/" with the closure number, "t", or "H/" with the header data, and waiting for an answer. There is no way to skip the device. With nothing attached, every call burns its retries and returns a failure, and the caller stops. A testMode flag is available to these methods. The training setting now being saved to and read from the config probably drives it, but that wiring still needs a look. The simplest fix is a guard at the top of each routine, after the reply is initialised and before the loop. On that path the routine returns 0 straight away.

I short-circuit each routine rather than fake the transport layer, because faking the transport would mean building believable device replies for every command. The two routines that hand back a reply string fill it with "00/00/00/00/00". Callers that split it on "/" then get five fields. I should check the callers expect exactly that many. The two routines without an out reply simply return 0. A test should set testMode and check three things: each call returns 0 without opening the port, the reply string is exactly that placeholder, and normal mode is unchanged.